When the aircraft has landing gear and is airborne, the up/down arrows on the right-hand menu do nothing to the gear. They should raise and lower it, the same way they toggle smoke on gearless aircraft. Without this, pilots have no way to work the gear in flight.

In GameMenuRight, the up arrow (buttonStates[0]) in the air only handles the case where noGear is true. There it turns smoke on if noSmoke is false, and it also moves the brake ball. The down branch mirrors this by turning smoke off. When noGear is false, that is, on a gear-equipped aircraft, neither branch does anything in the air. The joystickRight object already has a gearMovement field, and that is probably what drives the gear animation. So I set joystickRight.gearMovement = 1 on up and -1 on down, guarded by touchingGround == false and noGear == false. I am not routing this through the smoke or brake paths.

The ground check matters: retracting gear while touching the ground must not happen. I still need to confirm how gearMovement is consumed and reset, and whether it interacts with Avion's gearUp. A test should fly a gear aircraft, press up and down, and check the sign of gearMovement. It should also confirm that a gearless aircraft's smoke toggling is unchanged.